When the skin is switched live, for example from Skin2 to Skin1, the order book does not fully repaint in the new skin's colours. It is handed a copy of the skin's handicap style, and that copy keeps the wrong frame pen and the wrong rising and falling brushes. The order book should draw exactly the colours the newly chosen skin defines.

Copy() builds a new DrateBexfactorStyle. Its nested styles come from their own Copy methods, and its colours are assigned through property setters. The doc comment assumes that when a colour equals the new instance's default, the setter returns early and the default brush and pen already carry that colour. That assumption is wrong in two ways. BackgroundFrameColor is a plain field, so assigning it never rebuilds BackgroundFramePen. And the default brushes and pens are not built from the default colours, so an early return on UpperColor or LowerColor leaves brushes in mismatched colours.

I'll also assign XmlBackgroundFrameColor, XmlUpperColor and XmlLowerColor from the source. I'm inferring these XML-form setters always rebuild the pen and brushes; I should confirm that before relying on it. This fix is smaller than reworking the setters or making BackgroundFrameColor a property. EqualityColor and BackgroundColor still need a look for the same issue. A test should switch Skin2 then Skin1 through SETHANDICAPSTYLE. It should then assert that BackgroundFramePen, GetULBrush(GT)/(LT) and volumeFontBrush match the skin's colours.